This graph-definition source file declares two using aliases, GraphVertexList and Graph_Mark_Checker, that the file no longer needs. The unused aliases clutter the header and add dependencies the file does not need. They should be removed so the file declares only the types it references.

The file's header aliases many types from the graph.definition and graph.visitors namespaces: GraphEdge, IGraphEdge, GraphEdgeSet, IGraphVertex, IGraphVisitor, IGraphVisitorAcceptor, plus GraphVertexList and Graph_Mark_Checker. The last two are probably left over from earlier code and no longer referenced in this file's body. I'm dropping only those two aliases. The others stay, since the visitor and edge types appear to still be in use. Removing an alias has no runtime effect. It only changes how names resolve at compile time.

The risk is a remaining reference I've missed. If the file still names GraphVertexList or Graph_Mark_Checker anywhere, the build will fail. GraphVertexList sits in the same namespace this file declares, though, so an unqualified use would probably still resolve. Before committing, I still need to search the file for both names. The check that matters is that the project compiles cleanly afterwards.